The lobby inventory tests still leave key gear flows untested. The test where the lobby knight puts on a gear set and takes it off on the next press is skipped, so that flow has no coverage. Two others have no tests at all. One is the item panel, which should mount the shown piece on the character on the hero screen and unmount it again. The other is deleting a piece: it should ask for confirmation first and refuse to discard a character's last weapon of its class. All three should run green with no engine errors, and tests that use the hero screen should tear down cleanly.

Today the gear-set test carries a skip reason. It says MainMenu_EquipManager instantiates the set's gear prefabs, and Instantiate copies only serialized fields. DDEquip keeps its item data such as m_EquipInfo and m_iLevel in auto-properties, so the copy mounts with empty data in the wrong slot. That is an engine-side limitation the test could not work around. I believe the underlying copying is being addressed elsewhere in this round, so I drop the skip and let the test run as written. The assertions after the takeoff are that melee attack and hp return to their starting values and that Engine.Errors is empty. Those stay the same and are the real check that the fix holds.

The item panel is the next gap. UI_Inventory_ItemInfo is built from a prefab in the game. In a test I construct a bare GameObject with the component and let LobbyHost.Widgets wire up its child widgets the way the prefab would. Then I call UpdateEquipInfo(item, false). I put this in a small helper because both new tests need an opened panel. The mount test uses the knight from MakeParty(501), an inventory window, helm 35121 and a hero screen from MakeCharacterEquip, then runs one frame so everything settles. The test pins these things down:
- the mount sprite shows before mounting;
- Mount() sets helm.mountCharacter to the knight and puts the helm in m_EquipSystem.m_Head;
- final hp rises by 200;
- the hero screen's head icon shows Icon_Helm05, and its added-hp label reads "+200";
- the inventory icon's equipped label turns on.

After reopening the panel, the unmount sprite should be active. Unmount() then clears mountCharacter and the head slot, restores hp and hides the head icon. Checking the hero screen and the inventory icon, not just the model, is the point: it shows the panel notifies the other open windows.

The delete test covers the confirmation dialog and a guard. Release() should open the message box with the item's name, "Training Sword" for 30101. ClickCancel must leave the item count at 2. A second Release followed by ClickOK should:
- leave only the crusader sword in inven;
- remove index 1 from indexInven;
- close the panel;
- set the inventory's count label to "1".

The edge case is the knight's last weapon. Releasing the crusader sword and confirming must keep itemCount at 1 and leave the panel open, because the guard refuses the delete. I probably need to check how the guard decides "last weapon of its class" against the party's classes. That is why the party and hero screen are created here even though no sword is mounted.

Teardown needs care. With a hero screen alive, Singleton.DisposeAllSingletonObject and the engine's scene clear can run while UI_CharacterEquip still holds its focus camera. In the real game the screen releases that camera as it closes. So in Dispose I deactivate the UI_CharacterEquip singleton first, only if it was created, and then dispose the singletons. That mirrors the game's order instead of special-casing camera cleanup in the engine.

The blacksmith tests also build a hero screen now, so their Dispose needs the same guard. In the character tests, a tapped collider may linger in UICamera.lastHit across tests, so I would reset it to default there as well.